Right now the parameter file holds room parameters, such as the second-area unlock points, but nothing describes a room's foods or the individual ojisan. The code that reads cans and works out ojisan spawn odds has nothing typed to read from. It needs two things per room: each food's type, cost, duration, spawn intervals, max count, rare boost, rare guarantee and interval caption, and each ojisan's unlock level, rarity, per-time-of-day odds (door closed or open), points, texts, speed and effect/character flags. These must live next to the room data, be serializable, and be what the food and ojisan outputs write.

Today the file has a serializable RoomParameters with fields like unlockHappyPoint2nd and unlockCatchPoint2nd, and that is the model I follow. The new FoodData and OjisanData helpers read Param.food[roomID][foodID] and Param.ojisan[ojisanID]. They need the element types of those tables, and those types do not exist yet. I add FoodParameters and OjisanParameters as plain [System.Serializable] classes with public fields, so whatever loads RoomParameters can probably fill these the same way.

The field types follow how the readers use them. FoodData.GetOjisanInterval multiplies ojisanInterval by a float factor and casts the result to int, so I make ojisanInterval a float. obasanInterval, duration, cost, maxOjisan, rareOddsUp and rareGuarantee stay ints. GetOjisanOdds picks a field by open or closed door and by time of day, so I need six separate odds ints, not an array; they match the TimeType values Morning, Daytime and Night. It also adds rareOddsUp to the odds as a weight, which fits keeping it an int. SpeedType sits inside OjisanParameters because nothing outside seems to need it. The FoodID and FoodType enums come from FoodData, so FoodParameters depends on that file. FoodID.None has no entry in Param.food, and FoodData already handles that case.

The writers (OutputFood, OutputOjisan) and the Param tables still need checking so that the field names line up. A test should check real values from the loaded data. For FreeS in Plant the cost is 30, the duration is 900 seconds, maxOjisan is 16 and obasanInterval is 60. The interval should step down over the four parts of the duration: 60, 60, 30, 22, 7.